The field tests cover the bronze statue gimmick but not the destructible objects. When the party leader is in machinery, which is how a new game's party stands, walking up to one should blow it up, give the item it holds and remove it. Nothing verifies this today.

The test class already has a pattern for field gimmicks. Before<T>() gets the gimmick in place, the GenerateTests walking helpers approach it, and the bronze statue case jumps to a map and asserts on FindObjectOfType. I want the same kind of end-to-end check for FieldGimmickDestruction. The test reaches it the way a player would: walk north into its IsRange, acknowledge the message with GameBoot.Acknowledge, then AwaitField until control returns. That drives the real interaction path rather than calling the destruction logic directly. Poking the logic directly would skip the range check and the message flow, and those are probably where breakage would show.

The test should pin two outcomes. First, the held item reaches the inventory: ItemManager reports exactly one of ITM_STR_0002, which assumes a fresh state starts with none. Second, the object's gameObject is inactive afterwards. No production code needs to change, only this test.